The layout designer's recovery-check code casts `RootGrid` to `FrameworkElement` every time it attaches or detaches the `Loaded` handler and when it reads `XamlRoot` for the autosave-restore dialog. These casts are redundant noise. The same kind of clutter sits elsewhere in the codebase. Please clean it up without changing how the recovery prompt behaves.

`RegisterRecoveryCheck` subscribes `OnRootGridLoadedForRecovery` to `RootGrid.Loaded` through a `FrameworkElement` cast. The handler unsubscribes itself through the same cast so the user is not prompted twice. The restore/discard `ContentDialog` takes its `XamlRoot` from `((FrameworkElement)RootGrid).XamlRoot`. `RootGrid` is probably a generated field typed as a `Grid` or another `FrameworkElement`, so `Loaded` and `XamlRoot` resolve without the cast. An upcast compiles to the same member access and changes nothing at runtime. I drop the cast at all three sites rather than declaring a typed local, because the local would add lines to remove noise. The `_recoveryCheckDone` guard and the once-only unsubscription stay exactly as they are.

This belongs with a wider sweep of redundant casts. That sweep covers `MainWindow`'s `UIElement` casts on `RootGrid` and its `Panel` casts on `BodyRootGrid`, the `(long?)null` and `(int?)null` in conditionals, the `(long)p` in `FmlStreamReader`, and the `(int)FmlRecordType` patterns in `ProconnBoardSet`. Those casts should go in the same pass. There is no behaviour to test. A clean build is the check, plus confirming the recovery prompt still appears once when `RootGrid` loads.